Deck validation converts card data into its own rarity and colour values, and gets some wrong. Lands come out as a basic rarity, and multicolour or mono-hybrid cards are treated as colourless. Unmapped values should read as unknown or undefined, so validation rules don't misjudge these cards.

Two switch expressions feed deck validation. The rarity one maps CardRarity.Land to Rarity.Basic, and anything unmatched to Rarity.NotSet. The colour one maps the five colours directly, but sends CardColor.MonoHybrid and CardColor.MultiColor to ManaColor.Colorless and everything else to ManaColor.None. Calling a multicolour card colourless is simply false. It could let a colour-identity or colourless-only rule accept or reject the wrong cards. Land is a card category, not a basic rarity, and the validator has a matching Rarity.Land.

I map Land to Rarity.Land and make the fallbacks Rarity.Unknown and ManaColor.Undefined. I drop the special cases for hybrid and multicolour, so they fall through to Undefined. I don't try to pick one colour for them, because a single ManaColor cannot hold several colours honestly. Callers that check for NotSet, None or Colorless still need a look. Tests should cover each CardRarity, the five colours, and MonoHybrid and MultiColor giving Undefined.